Old-schema Wawi shop entries expose only their id and name. Nothing in the code can read or write a shop's configured web server address. Shop-related work needs that address, so the old-schema shop table should make it available like its other fields.

Right now TShop maps only kShop and cName onto its Columns enum and exposes a Name property. A shop's web server address lives in cServerWeb, but the table class doesn't know that column exists, so no caller can get at it. The fix follows the pattern the class already uses. I add a ServerWeb entry to the Columns enum, a string property with the same getter and setter as Name, and a RegisterColumn call that maps it to "cServerWeb". I'm appending the enum member at the end so the existing ordinals for ID and Name stay where they are.

The column may be null or empty for some shops. The string cast just passes null through, so callers have to handle that case. Convert() to WawiShop probably doesn't carry the address yet. Whether it should needs a look. A test should load a shop row and check that ServerWeb comes back from cServerWeb alongside Name.